The solar-system manager still has leftover shorthand that makes it harder to read than it needs to be. A few local variables have meaningless names, such as a descendant array called ts1 and a self-rotation rate called speed1. A radius is declared as zero and then assigned on the next line. A loop builds a list of game objects through two throwaway temporaries. The goal is a pure readability cleanup: names should say what they hold, and the redundant steps should go, with no change to behaviour. This is part of a wider tidy-up of the menu and input scripts.

The code now gathers each active child's transforms with GetComponentsInChildren<Transform>() into an array named ts1. Index 0 of that array is the child itself. If the array has more than one entry, the child goes into SolarSystemDic. For "earth", every entry from index 1 onward goes into EarthMoonSystemDic. Elsewhere, the orbit radius is declared as 0 and then overwritten with Vector3.Distance between the center point and the body. The list sent to subscribers is built by copying entry.Value into a Transform, then into a GameObject, and then adding that. The spin rate, 10 * 10f, is stored in speed1 and negated for every body except venus and the sun, which does not spin.

None of this is wrong. It is just hard to read. I want to rename ts1 to descendants and update the comment that refers to it. I also want to initialize radius directly from the distance call, add entry.Value.gameObject to the list in one step, and rename speed1 to spinSpeed. I'm keeping the exact expressions, including 10 * 10f, and all the existing conditions. I'm not folding the speed into a constant or pulling it out of the loop, because that goes beyond the scope of a rename. Changing the iteration order of SolarSystemDic would be risky, since the menu relies on the list order matching the icon order.

The edge cases have to behave exactly as before. The Length > 1 check still skips children that have no descendants. Index 0 is still the key added to SolarSystemDic. A repeated name under earth still makes Add throw. I'm leaving that as it is and not wrapping it, because changing that behaviour would be a separate decision. Venus still spins the positive way and the others the negative way, with the same magnitude. OnSendGameObject still receives the list before the first entry is selected.

The related scripts get the same kind of renames, for example texts to nameImages and _scale to scale, so the whole pass reads consistently. Any test should confirm that the dictionary contents and their order, the computed radii, and the per-frame rotation are identical before and after. In practice, a scene smoke check plus compilation is probably enough for a change that only renames.